The networking types used to talk to the data server (NetQuery, NetMessage, Operations, Handshakes, SzUser) now belong to the NetDataAccess namespace instead of NetDataPkg. The library helper still refers to them as NetDataPkg types, so it no longer lines up with where they are declared and probably fails to build. It should use the new namespace so the project compiles again. Table and library base-data types stay in NetDataPkg.

The library helper builds read requests with new NetQuery(NetDataPkg.Operations.Read) in three places. One loops over symbolIds, one reads a single symbolId, and one loops over diagramIds. All three set RecordId, and TableType is cast from Tables.SymbolData or Tables.DrawingRevisionTable. The file imports NetDataPkg and NetDataPkg.LibBaseData but not NetDataAccess. So once the messaging types live in NetDataAccess, the fully qualified NetDataPkg.Operations probably no longer resolves. The unqualified NetQuery and NetMessage would not resolve either. Tables still comes from NetDataPkg, which is why I can't just swap one import for the other.

I'll add using NetDataAccess next to the existing NetDataPkg import and change the three Operations.Read qualifiers to NetDataAccess. I'll leave the Tables casts alone. I'm keeping the explicit qualifier rather than a bare Operations, in case NetDataPkg still has a type with that name. Whether it does needs a look. Behaviour should not change. The check that matters is a clean build in which each query still carries the Read operation and the same table type. The other helpers that use NetQuery, NetMessage and Handshakes get the same rename.